The Fighter family does not fly well under the autopilot. TGAircraftCreator.patchPhysics sets the fighter's areas and its roll and pitch forces, and at the fighter's mass the autopilot may only apply a little nose-down input. With that limit, the built airplane does not settle into steady, level cruise at a fighter's speed. I want the Fighter to trim and hold level flight at speed under the autopilot. Every other family should build and fly exactly as it does today, because their handling is already acceptable.

Each family is a Family value. Its defaults cover the handling terms: roll, rollDamp, fin, yawInertia, rollInertia, pitch, yaw, steady, brake and angularDrag. The Fighter case overrides only a few basics: mass 10000, power 3000, the areas, efficiency, size and eixo, and two jet engines at height 1.5 and 6 back. The build code then calls Surface for both wings with a fixed incidence of 3 and for both horizontal stabilisers with a fixed -3. Every family trims at the same angle, whatever its mass or speed.

I think that fixed incidence is the core of the problem. The wing and stabiliser incidence decide the lift the airplane settles at, and so the speed it trims for. patchPhysics overwrites the fighter's areas and its roll and pitch forces. The autopilot has little nose-down authority at this mass. So whatever the static trim is, the autopilot is left to live with it, and at 3 and -3 the fighter ends up trimmed too slow and nose-high for the controller to correct. The other levers that matter are the thrust line height, which gives a pitching moment, and the weathervane (steady). Steady is not set for the fighter today, so it takes a generic default tuned for other airframes.

I plan to move the two incidences into Family as fields, wingIncidence and stabIncidence, with defaults of 3 and -3, and pass them through to the Surface calls. With those defaults, every family that does not set them still gets exactly the angles it gets now. Only the Fighter entry changes. I could instead special-case the fighter at the Surface call site, or adjust the shared literals. The first hides per-type tuning in build code, when Family already exists to hold it. The second would retrim every airplane. Neither fits how the file is organised.

For the Fighter itself I set a full tuned set. Mass goes to 13000 and power to 4000. Aspect is 10.309. The handling terms are fin 0.123, yawInertia 0.468, rollInertia 0.263, yaw 0.384, steady 0.688, brake 0.361 and angularDrag 2.549. Wing incidence is 1.36 and stab incidence -2.768, which trims for a faster, flatter cruise. I also lift the engine positions to 1.967 so the thrust line sits well above the centre of gravity. Its nose-down moment then does the work the autopilot cannot, and steady keeps the weathervane from fighting it. I will add a comment at the Fighter entry saying why these values look the way they do, so nobody "normalises" them later.

On edge cases: aspect is now set explicitly for the fighter, where before it took the default. The stabiliser aspect still comes from stabAspect, computed elsewhere, so it probably is not affected. The engines array keeps two entries, so anything that iterates it or counts engines sees no change in shape. The flap settings, gear, cockpit and panels stay as they were. Because patchPhysics overwrites some fields after the build, the values it touches may matter less than they appear. That interaction still needs a look to confirm which of my numbers actually reach the flight model.

A test should check that a non-fighter family still builds its wing surfaces at incidence 3 and its stabilisers at -3. It should check that the Fighter's surfaces get 1.36 and -2.768, and that its engine mounts sit at height 1.967. Most importantly, a flight check should show the Fighter, after patchPhysics, settling into level flight under the autopilot without saturating its nose-down limit.